Each page rendered to a Bitmap leaves behind a Graphics object that is never disposed. Converting many pages or documents therefore leaks GDI handles and unmanaged memory until the finalizer runs, which can exhaust resources. The Graphics object should be released as soon as each page is rendered.

Right now the render method creates the bitmap inside a using block and calls Graphics.FromImage(bmp) on it. It sets the smoothing and interpolation modes and calls ScaleTransform with the scale, then draws the page. It nulls out page and document and returns a clone of bmp. The bitmap gets disposed, but the Graphics is only a local variable. Its handle stays alive until garbage collection finalizes it, so a long batch of page renders piles up GDI objects.

I'll wrap the Graphics in its own using block nested inside the bitmap's using, and put the return of the cloned bitmap inside it. That way the Graphics is disposed before the bitmap on every exit path, including exceptions thrown while drawing. Calling Dispose explicitly before the return would be shorter, but it would miss the exception path. The clone is a separate Bitmap, so the caller's result doesn't depend on either disposed object. A test should render a page and check that the returned bitmap is still usable.